In the view model's CleanString helper, the local named to_ret holds the trimmed input, not the return value. A second local, utf8String, holds text that is really ASCII. Both names mislead readers. Rename and tidy them so the method reads honestly, with no change in behaviour.

CleanString removes null characters and trims whitespace. It then converts the text from UTF-8 to ASCII, using an encoder whose replacement fallback is an empty string, so non-ASCII characters are dropped instead of becoming '?'. The first intermediate is called to_ret even though it is only the trimmed input and is never returned. The final value sits in utf8String, although it is the ASCII-decoded result. Both names suggest the wrong thing.

I'll rename to_ret to trimmed and return the Encoding.ASCII.GetString expression directly, which gets rid of the misnamed utf8String. I won't rewrite the conversion chain itself, because the point is readability only. Null stripping, trimming and the empty-string fallback all stay exactly as they are. A test should still check that embedded nulls and surrounding whitespace are removed and that accented characters disappear rather than turn into '?'.